When the home screen view's data context changes, the previous home screen view model still sends its property change notifications to the view. Old view models stay alive and can trigger stale or duplicate updates. The view should react only to the view model it is currently bound to.

The view handles DataContextChanged. It reads the new context as a HomeScreenViewModel and then works through the static _lastHomeScreenViewHooked logic. The rest of the handler probably subscribes OnVMPropertyChanged to the new view model's PropertyChanged. Nothing ever removes that subscription from the view model it replaces. Each swap therefore leaves the old view model holding a reference to the view and still calling its handler. That leaks memory and can apply stale updates to the grids.

I'll keep the instance that is currently hooked in a private field. On every context change I unsubscribe OnVMPropertyChanged from it and then store the new one. Keeping it per view, rather than in the static field, is enough, because the static field handles a different concern. If the new context is null or not a HomeScreenViewModel, the field becomes null and nothing stays attached. If the same instance is assigned again, it is unsubscribed and then resubscribed, so the handler is still attached only once. A test should swap the DataContext, raise PropertyChanged on the old view model and check that the view ignores it. It should also check that the new view model's changes reach the handler exactly once.